With a game controller plugged in and enabled, a UDP listening socket should take over the plane input while it is open. Once it closes, the controller should get the input back on its own, without being clicked again. Nothing pins this handover down today, so a user could find the stick dead after closing the socket, or fighting the UDP data while it is open. The UDP plane-input test should cover both directions.

The WithUdpSocket helper types the port into txtboxUdpListeningPort, clicks btnUdpOpenSocket and waits until btnUdpCloseSocket is enabled. It then runs the body and closes the socket in its finally. The plane test sets rollPos, a Message response of "got it", and checks the monitor text and the bytes-in label. No controller is involved anywhere. I put the "socket takes over" check in the helper, right after the open: gc1.use must not equal gcUse.active. Every caller then guards it. Without a pad, gc1 is probably never active anyway, but I still need to confirm that holds for the other callers of the helper.

In the plane test, before opening the socket, I plug in a RawGameController ("Stick", 1, 2, 4, 1, 3). I wait for pcboxGC1 to become visible and set gc1.enabled. After the socket block, I pump until gc1.use is active again, with a clear failure message. I deliberately do not click pcboxGC1 the way the two-controller test does, because the point is that closing the socket hands the input back by itself. Finally I remove the pad and wait for the icon to hide, so later tests start without a controller. That last wait is cleanup only, so I leave it unasserted. The application code that takes the input on open and hands it back on close still needs a look, so it does what these checks expect.